The select-by-print-width command labels layer plot weights wrongly. It assumes -1 means "default" and 0 means hairline. In the actual layer data, 0 means the default plot weight, and negative values mean the layer does not print. As a result, users see and pick the wrong categories, so selections by print width land on the wrong objects. The labels need to follow the real convention.

Right now the command treats -1.0 as the sentinel for the default Layer.PlotWeight, through the constant DefaultPlotWeightValue. When it builds the labels, it first checks whether the weight is within 0.001 of that sentinel and labels it "Default". Next it checks for weights at or below 0.001 and above -0.5, and labels those "Hairline". The comment on the return value repeats the same mapping. That mapping is backwards. A plot weight of 0 is the default and should get the "Default" label. Any negative value means no print. Under the current code, a layer left at default shows up as hairline, and a negative value at or below -0.5, other than -1, falls through to whatever generic formatting comes later.

The fix is to move the sentinel to 0.0 and keep the existing tolerance comparison. The second branch then becomes a plain check for weights below zero. That branch catches every negative value, not only -1, and the else-if order keeps a value like -0.0005 on the default path. I keep the GetText("Hairline") key for now, but its localized text (currently "0.00 mm (极细...)") probably needs a look so it reads as no-print. The comments need to describe the new meaning. A test should check that 0 maps to Default, that -1 and other negative values map to the no-print label, and that positive widths still format as before. I should also check whether any other code compares weights against the old -1 sentinel.